The route map page with the multi-chart has three faults. After leaving the page and coming back, the current-position marker no longer follows the progress slider. Each redraw of the route stacks another pair of start and finish pins on the map. Stale on-load pins and lines build up in memory. The acceleration value shown in the accel Y entry also has the wrong sign. Returning to the page should bring back live marker updates, every redraw should show exactly one set of start, finish and on-load markers, and the acceleration should show its correct sign.

Today the constructor subscribes to "ProgressComponentInMapWithMultiChartV2PositionChanged" and "ProgressComponentInMapWithMultiChartV2SelectedTimeChanged" once, with inline lambdas. The page-leaving handler unsubscribes both topics. Nothing subscribes again when the page reappears, so after one round trip the position callback never runs and currentMarker stays frozen. I need the position handler to be reusable, so I pull it out into a local Action<object, PointWithTime> called positionChanged. The constructor and a new Appearing handler can then both pass the same delegate.

In Appearing I unsubscribe both topics before subscribing again. Appearing also fires the first time the page shows, after the constructor has already subscribed, so without that step the first appearance would register the position handler twice and every slider move would be handled twice. Unsubscribe then subscribe keeps exactly one registration whether this is the first appearance or a later one. I also resubscribe the selected-time topic so the two topics stay paired across appearances. For now that is with an empty lambda, and I still need to look at the constructor's time handler to decide whether it should be lifted out the same way and passed here too.

For the markers, the redraw path removes onLoadMarkers[i] and onLoadLines[i] by a shared index but never empties either list. Every later redraw walks the whole history again, and the lists keep growing. The start and finish pins are not tracked at all. The redraw calls map.MapElements.Clear(), which only drops the polylines, and map.Pins is never cleared, so each redraw adds another start and finish pin on top of the old ones. I add a startFinishMarkers list next to the existing ones, fill it where start and end are created, and remove and clear it during redraw. I also clear onLoadMarkers and onLoadLines after the removal loop. I do not clear map.Pins wholesale, because that would also remove currentMarker and any other pins the page owns. The comment above the loop needs rewriting, since the lists are now emptied on each redraw.

The acceleration entry computes accelX * -10, truncates with an int cast, and divides by 10. The value shown therefore has its sign inverted. Negating after the division fixes the sign without touching the rounding. Because the cast truncates toward zero, the negation is symmetric for positive and negative values.

Tests should cover four things. Navigate away and back, then move the slider, and check the marker moves once per event. Redraw several times and check the start and finish pins each appear exactly once and the on-load lists only hold the latest set. Feed a known accelX and check both the sign and the one-decimal truncation of the displayed text.